The reader variables in the import routines for the ANOHOSP and HOSPPMSI files are named inconsistently. In the ANOHOSP import, a reader of the temporary file has a writer-style name. In the HOSPPMSI import, the names for the reader of the source file and the reader of the temporary file are the reverse of the convention used elsewhere. This makes the code easy to misread when checking which stream is closed where, or which file is handed to the database insertion. The stream names should follow one clear convention, and behaviour must stay exactly the same.

Both import routines follow the same pattern. Each opens a source file, may write a cleaned copy into the temp directory, and then reopens that temporary file with Encoding.Default. The reopened reader goes to _base.InsertionParFichierParFormat along with a list of fixed-width Format entries. Every temporary-file reader is closed explicitly on the success path and again in the finally block in case an exception happens first.

The names get in the way of reading this. In the ANOHOSP routine, the temporary file at strPathTmp + Constantes.ANO_HOSP_FILE_TMP is read through a StreamReader called swf. The "sw" prefix suggests a StreamWriter, and sw is in fact the writer declared right beside it. In the HOSPPMSI routine it is worse. srtmp reads the original chaineHospPMSI_File, and sr reads the temporary file strPathTmp + Constantes.HOSP_PMSI_FILE_TMP. So "tmp" is attached to the one stream that is not temporary. Someone checking whether the temp file is released before the next step, or which stream reaches the insertion call, has to trace each assignment by hand.

I want a single convention across both methods. sr reads the source input, sw or swtmp writes the temporary copy, and srtmp reads the temporary copy back for insertion. In the ANOHOSP routine, that means renaming swf to srtmp everywhere: the declaration, the assignment, the argument to InsertionParFichierParFormat, the explicit Close, and the null-checked Close in finally. In the HOSPPMSI routine I swap the two names. The source-file reader becomes sr and drives the ReadLine loop and its Close after the loop. The temp-file reader becomes srtmp and is passed to the insertion and closed afterwards. I also put the declarations and the finally closes in the same order as the streams are opened, so that order matches the lifecycle.

I considered other approaches that the code itself invites. One is adding a comment next to each variable explaining what it reads. Another is converting the readers to using blocks so the double Close disappears. A comment leaves the misleading names in place. The using-block change alters control flow and the order in which files are released relative to the database calls, which is more than a naming fix should touch. A plain rename keeps every call, argument, encoding and close point where it is now.

The main risk is missing an occurrence, or swapping only some references in the HOSPPMSI routine. Either mistake would hand the wrong stream to InsertionParFichierParFormat, or it would leave a reader unclosed when an exception is thrown. I will check that after the swap, every reference to the source path uses sr and every reference to the temporary path uses srtmp. I will also check that the finally block still closes swtmp, sr and srtmp, each guarded by a null check. Closing a StreamReader twice stays harmless, as the existing comment notes, so the success-path closes can remain. Nothing outside these methods should refer to these locals, but I will still build to confirm it.

No behaviour should change, so tests should pin down that both imports produce the same rows as before. For HOSPPMSI, the counts of lines read, kept and removed should match, as should the "Le fichier HOSPPMSI est vide" error when no line is kept. A useful extra check forces InsertionParFichierParFormat to fail and confirms that the temporary file is released afterwards, so it can be deleted or rewritten on the next run.